The login screen checks the server's reported API version against a hard-coded number 2 buried in the view model. Whenever the backend version changes, someone has to find that literal, and it can drift from the rest of the client's server configuration. The expected version should come from the same central place that already holds the server route. While in this code, the login logic is hard to follow: a response variable named `z`, and error-message cleanup spread over throwaway variables like `q`, `coj`, `coj1` and `coj2`. Make it readable without changing what users see on success or failure.

Today the version check calls `/api/Version` under `IPClient.Ruta`, reads the body, converts it with `Convert.ToDouble` and compares it with the literal 2. The route already lives on `IPClient`, so the expected version belongs there too. I'll compare against `IPClient.VersionApi`. I still need to confirm that member exists and has a numeric type, probably double, that compares cleanly with the parsed value. I also need to make sure its value is 2, so the check behaves exactly as before. Comparing doubles with `==` is fine here as long as both sides are whole numbers that parse exactly.

The rest is renaming and tidying. In the login handler, `z` holds the body returned by `PostRequestAsync`. It is parsed as the client code with `Convert.ToInt32`, and if that throws it is shown in `lblError`. Naming it `respuesta` matches the other methods. Before renaming, I need to check that nothing else called `respuesta` is in scope in that handler or the async lambda. In the error path of the POST helper, the body is stripped of double quotes, braces and the "Message:" prefix in four steps. A single chained `Replace` call does the same replacements in the same order. Order matters only slightly: quotes go first, so "Message:" still matches once the quotes around Message are gone. The client-data request does the same thing with `sn`, so I'll inline the quote literal there as well.

Nothing else should change. The success path and the error-label behaviour stay the same, and so does the use of `.Result` on `ReadAsStringAsync`. To test, the version check should return true when the server reports the configured version and false otherwise. For the error path, a body like {"Message":"Usuario incorrecto"} should still come out as "Usuario incorrecto". A numeric body should still set `datos.Codigo`.